The test host can run the Start, Mainmenu and CutScene scenes, but it has no Garage scene. The game's GarageController therefore never runs outside the editor. It cannot be tested, and the walkthrough program cannot show a player opening the garage, browsing bikes, previewing parts and paint, and installing them. I want "Garage" loadable like the other scenes. It should be built with the objects, children and inspector references the controller looks up by name, so that its real logic runs unchanged and tests can check what a player would see.

Today the scenes file registers three scenes: "Start" and "CutScene" each have a builder, and "Mainmenu" has a null one. Each builder only creates the few objects its scripts need and attaches the real game class. A garage load has nothing to build from. GarageController is a large inspector-driven script: it holds arrays of bike models, a rider, many Text and Image fields, menus, slides, part panels and texture arrays. It also finds children by name through getChildGameObject. With none of that present, its Start would likely fail at the first null field or missing child.

The need is a builder that reproduces the shape of the scene the controller expects, with the names it looks up, and nothing beyond that. I'll register "Garage" with a Garage method and fill each public field the controller reads. Text fields become Text components under a canvas, the menus become Images, and the option panel is a ScrollRect whose child panels are real transforms. The buttons that must start locked are non-interactable Buttons with a "Locked" child. The upDown buttons come straight from StoryModeScript.unlockItemes, so the host stays in step with the game's own list rather than keeping a second copy. Some objects start inactive, such as serviceTimertext, upDown, colorPicker and the part panels, because the controller toggles them and the tests check activeSelf.

Because there are so many fields, I'll add a few small helpers instead of writing hundreds of lines by hand. Add<T> creates and attaches in one step. Mesh gives a part a MeshRenderer with a given number of named materials. Group makes a parent holding mesh children, and Numbered generates names like "exhaust_0" onward. BikeModel builds one bike per entry of BikeTypes ("RC", "Ninja", "R6") with the cages, frames, exhausts, sprockets and the rest under "Body". Body_mesh gets nine material slots, because the paint code indexes into sharedMaterials, and the walkthrough reads slot 7, or 5 for the R6. Rider builds the helmets, attachments and PlayerTexture. I'll make BikeModel, Rider, BikeTypes and Textures public, because the walkthrough and later scenes may want them. Textures fills every Texture[] field with sixteen named placeholders. It does this by reflection, so new texture arrays are picked up without edits. The five option panels are also set by reflection on their field names, which keeps the object name and the field name the same.

The other option would be to make the controller tolerant of missing objects. I rule that out, because the point is to run the game's real class as it is. A single generic "create whatever is asked for" lookup would also be wrong, since it would hide real mistakes in the names the scripts use.

There are edge cases to keep in mind. Mesh returns the part, so the glass can sit inside HelmetFF. fairing_bottom and Rear_Wheel need two materials each. 12sbarCol is a plain object with no renderer. A sixteen-entry texture array is probably enough for the highest index the controller uses, but I still need to check that. The Main Camera needs the "MainCamera" tag, and the canvas needs a rect transform. The walkthrough program also needs a Garage step, and the tests need to load the scene.

Tests should pin down several things. On opening, the owned bike's number, health, speed and aesthetic should be shown, only its model should be active, and its installed cage and exhaust should be visible with the right frame colour. The first four unlock buttons should be interactable with their Locked child hidden. Browsing should stop at both ends. Previewing a part should show its price and "INSTALL NOW", and an installed part should show "INSTALLED". Changing tabs should drop an unbought preview. Painting should recolour the shared material.